The trail effect manager is harder to read than it needs to be. PerformTrailEffect declares the trail and then assigns it separately, and it zeroes a Vector2 using Vector3.zero. HideAllTrails copies each trail array into a local and walks it with index loops. The wanted outcome is the same behaviour written plainly, as part of a wider naming and readability cleanup.

In PerformTrailEffect, trail is first set to null and only then assigned from FetchAvailableTrail. targetPos is a Vector2 but starts from Vector3.zero, which converts implicitly and gives the same zero value. I can declare trail at the point where it is fetched and use Vector2.zero for targetPos. The null checks on source and trail below stay as they are, so nothing changes at runtime.

HideAllTrails repeats one pattern three times for _attackTrails, _aoeTrails and _manaGainedTrails. Each time it copies the array to a local, indexes it, and assigns the element to another local before calling SetActive(false). A foreach over each field says the same thing more directly. Over arrays it still visits every element in order without allocating. I am keeping three separate loops rather than merging them into a helper, because there are only three and the method stays short. A null element or a null array behaves as before: SetActive would throw on a null element, and iterating a null array throws in both forms. There is nothing new for a test to cover. Any existing check should confirm that every trail in all three arrays ends up inactive.